The interop types in this file have meaningless names. The GCHandle wrapper struct is called `go`, the opaque std structs are `bw`, `db`, `dc`, `dd` and `dg`, and the namespace holding Progress, LanguageSupport and ModuleLoadException is `c`. Readers can't tell what each one represents. Give them descriptive names that match the C++ runtime concepts they model, so the code and the tests that use them become readable.

Right now the pointer-sized GCHandle wrapper is named `go`, and LanguageSupport keeps one in its `handle` field. The empty std structs have two-letter names, one of which nests `_Bxty`. The runtime-support namespace is just `c`. How these are used tells me what they are. The accessors cast a pair to a string value or an allocator, so `db` is the compressed pair, `dc` is the other compressed pair, `dd` is the string value that holds the buffer union, `dg` is the allocator, and `bw` is the string whose max size is queried. I'll rename them to gcroot, _Compressed_pair, _Other_compressed_pair, _String_val, allocator, basic_string and CrtImplementationDetails, which mirror the C++ runtime names.

None of these are empty-versus-laid-out changes, so only names move; layout and behaviour stay identical. Every user has to follow the rename. That means the `using c;` directives in the module files and tests, the pair, string and allocator helper signatures, and the cast targets. I'm renaming the cryptic Module1 statics and helpers in the same pass, such as `ps` to domainCount and `vo` to AllocateLargeBlock. The existing tests should compile unchanged apart from the names and still pass, which confirms that nothing but identifiers changed.